Saving a chart as a picture from the chart control's Save button (and the Save menu item) does not work properly. The save dialog it opens is probably not offering "Image File (*.png)" as the file type or adding .png to the chosen name. Users need to pick a file, have a PNG written there, and have Cancel still write nothing. The Save, Preview and Print icons on this control should also come from the same shared image set that the rest of the chart tooling, including the chart designer, draws its icons from.

Today btnSave_Click calls GuiUtil.SaveFile("png", "Image File (*.png)|*.png"). I am reading that call against how the helper is used for other file types. GuiUtil.SaveFile probably takes the dialog filter first and the default extension second. If so, the dialog receives the bare word "png" as its filter and the whole filter string as its extension. That would explain why the file-type list is wrong and the extension is not applied. The fix is to swap the two arguments. Changing the helper's parameter order instead would break its other callers. I keep the existing guard as it is: an empty returned path means the dialog was cancelled, and the handler returns without writing. The miSave menu item is wired to the same btnSave_Click, so it is fixed along with the button.

The button images are a separate matter. btnSave, btnPreview, btnPrint and miSave take save16, PrintPreviewHS and printer from Cymevio.Charting.Win.Resources. The new chart designer form takes its save16 from Cymevio.Business.Main.Images. I want this control to draw from that same set, so both surfaces stay consistent and the icons live in one place. I still need to check that Cymevio.Business.Main.Images exposes all three names. I also need to check whether anything else still refers to the old Charting.Win resources before any of it is dropped.

A test should drive the real save path. The chart tests already build a chart in the designer and check that its preview PNG exists. The viewer test should call Save with a path ending in .png and assert that the file is written. It should also check that an empty path from a cancelled dialog leaves nothing on disk.